When the Totem of Defence ends, its cleanup pairs each defence buff with the wrong ally. It only lines up with buffs from the first tick, so buffs cast on later ticks or on allies who left range are not matched to their targets. Each buff should be matched to the ally it was cast on.

The coroutine rescans range every tick, rebuilding allyList, and appends each TotemOfDefenceBuff.CastBuffTo result to totemBuff. After the loop, the cleanup walks allyList and assumes totemBuff[i] belongs to allyList[i]. allyList only holds the last scan, while totemBuff keeps every tick's buffs. So the indices agree only for the first tick's buffs. Later buffs are paired with unrelated allies or never visited, because the loop stops at allyList.Count.

Keeping allyList from the first tick wouldn't help, since the set of allies changes as they move in and out of range. The cleanest fix is a parallel totemTargets list, filled with obj right next to each totemBuff.Add, then looping over totemBuff.Count with totemTargets[i] as the ally. The existing null/IsDead check still covers allies who died mid-effect. Summons without bGoodEffect are skipped as before. A test should run several ticks with allies entering and leaving range, then confirm every buff is resolved against its own target.